Each worker cloud type (Process, Docker, Hyper-V) has to look after its stored configuration on its own, and each one works out its own timeouts and names. The goal is consistent behaviour across all types. Deleting a cloud should remove its stored configuration so the host stops listing it. Type-specific settings should be read leniently. Every cloud should use the same job-start timeout fallback and the same worker naming.

The shared base already handles saving configuration (SaveConfig) and returns a result from the method above it, but it has no shared delete, settings reading, timeout or naming. I am adding DeleteConfig. It opens the cloud's subkey under AppHost.HOST_CLOUDS_REGISTRY_KEYS, keyed by BuildCloudId, and removes only the "Configuration" value. It does not delete the whole subkey, because workers still running may keep their own metadata beside it and remove it themselves as they terminate. A missing subkey and a missing value are both tolerated: DeleteValue is called with false. Docker's Delete calls this after deleting its workers.

CloudSettings is untyped. GetCloudSettings<T> therefore round-trips it through JSON into the type-specific class. It returns null on any failure, so callers like DockerWorkerCloud fall back to a default settings object instead of crashing on a cloud of another shape. GetJobStartTimeout prefers the cloud's own JobStartTimeoutSeconds, then FailureStrategy's value with null guards on Settings and FailureStrategy, then 180. GetWorkerName makes worker names one-based ("name-1"), so names line up across types. Tests should pin down the following: deleting a cloud drops its configuration so it is no longer listed, the timeout honours JobStartTimeoutSeconds, and malformed CloudSettings falls back to the type's default settings.